Several attachment dialogs and windows keep their attachment source in a static field that each new instance overwrites. When any instance is disposed, it clears that field unconditionally. If two are open and the older one closes, the one still open loses its source. Closing an instance should clear the shared source only when that instance is the one that set it.

Right now the constructor assigns the incoming attachmentSource to the static _xx____xxxxxx_xxxx__xx_x before BuildContent, because the panel loads from that field. Dispose(bool) then sets the field to null unconditionally. The existing comment even admits that this clears a source set by another open instance. So opening a second instance and then closing the first leaves the surviving one reading null. Making the field per-instance would be the cleaner design, but BuildContent and probably other code read the static directly. I'd rather not rework those readers. Instead I keep a private _ownSource set alongside the static. In Dispose I null the static only if object.ReferenceEquals says it still holds _ownSource. I use reference equality because the sources are identity objects, and an overridden Equals shouldn't decide this.

There are edge cases. If two instances are built with the same source object, the first one disposed clears the field anyway. That matches the identity check and is acceptable. A null source compares equal to a null field, which is harmless. Closing the newest instance while an older one is open still clears the field. This only fixes the reverse order, so the older instance is not given its source back. The same pattern applies to the sibling dialogs and windows that share this static-source design, so I apply it there too and correct their comments. A test should open two instances, dispose the first, and assert the static still holds the second's source. It should then dispose the second and assert the field is null.